The detail line of each test in the CYMEVIA-TCE stored-tests list, and of a loaded test, uses double spaces between the time, the model and the page or byte count. The spacing should be single throughout, so the list reads cleanly and can be matched exactly.

Both Detail strings, the one for an entry listed from the instrument and the one for an entry after loading, put two spaces after the time and two after the model. The gap is uneven because the date and time are joined by a single space. The listed entry shows the data-page count, which is ultima minus primera plus one minus PAGINAS_INFO. The loaded entry shows DatosBin.Length in bytes. Neither value changes here. The only fix needed is to collapse each double space to one in both interpolated strings, so the two forms stay consistent with each other.

The new maintenance tests check the rendered row text exactly. They expect "13/12/26 10:01 HVX-12 (2 data pages)" with single spaces, so that check pins down the listed form. A similar assertion on the loaded detail would be worth having. Other screens or code that parse this text with double spaces still need a check.